The test helper that builds SEND_USB_DATA_RES reports only produces cable-info packets, and it is private to the cable rule tests. The coming PCBA fixture tests also need to feed the tester's data reports. Tests for either mode should be able to build such a report for any data type.

Today CableRuleTests holds a private Packet function. It splits the data into 58-byte parts, takes the part at the given index, and fills a 65-byte report. The report holds the SEND_USB_DATA_RES command, a length of the part plus 6, the data type, the index, the packet count and the bytes used, with the part copied in from offset 7. The data type is fixed to USB_DTP_C_INFO. That fits the cable tests but not the new PCBA tests, which will probably want other data types.

I'll move the function into the shared Samples module as a public Packet that takes the data type as its first argument. The byte layout stays exactly as it is, so the existing ordering test keeps meaning the same thing. The cable tests then pass USB_DTP_C_INFO at their three call sites. I'm moving it rather than copying it into the PCBA class so the report layout is defined in one place only. The last packet can be shorter than 58 bytes, and its bytes-used and length fields already follow Part.Length. The existing test, which feeds the packets in both orders and has the result wait for the missing packet, still covers this.